The junk-mail restore routine and the code that derives a contact's name from an email address are hard to follow, because their local variable names mislead. The restore counter is called argCounter, the loop variable over junk and inbox files is called browser, the index of the "@" sign is called iLength, and a few redundant alias variables add noise. I want these names to say what they hold, and the needless aliases gone, with no change in behaviour. That way the next person who touches the restore logic, with its moving, deleting and inbox refresh, can follow it without guessing.

The restore routine builds listOfJunkEmail by deserializing every file matching name + "*.xml" under fullPath. For addresses with the FenveRen suffix, it runs a second GetFiles call into files2. It then walks the list. For each mail whose EmailAddress equals newEmail, it repoints Path into the main folder, sets ContactImagePath from restoreEmailFromThisContact, clears UnknownSender, handles attachments and saves. Each save bumps argCounter, and when argCounter is above zero ThreadCheckEmail.NewEmailsFound is set so the inbox refreshes. The names work against the reader. argCounter suggests argument parsing when it actually counts restored mails. Both foreach loops call a file path "browser". The loop body copies e into curEmail for no reason, and copies the contact into cont before reading one property from it.

I am renaming in place, not restructuring. The two GetFiles blocks look alike, and merging them into a helper is tempting. But the surrounding comment relies on the distinction: inbox files get re-saved but are never deleted, because only paths under the junk folder are queued for deletion. Keeping two loops, named junkFile and inboxFile, and renaming files2 to inboxFiles, makes that difference visible instead of hiding it. argCounter becomes restoredCount. Because the foreach variable is now curEmail, the body needs no edit beyond dropping the copy line. Mutating properties on the iteration variable is fine, since Email is a reference type and only its fields change, not the variable itself. The cont alias collapses into a direct read of restoreEmailFromThisContact.RelativeImagePath.

Near the top of the file, where an empty name is filled from the address, iLength holds the position of "@", not a length. Renaming it to atIndex makes Substring(0, atIndex) read correctly. The check stays atIndex > -1, so an address with no "@" still leaves name empty, and one starting with "@" still yields an empty name. In the image-scaling and contact-lookup code elsewhere, the parameter I becomes image and a redundant file alias is inlined, in the same spirit.

Since nothing should change in behaviour, the key risk is a missed reference or a name shadowing something in scope. curEmail must not already exist in an outer scope, and restoredCount must be used in both places. A test should run a restore with matching junk files and confirm that the same files move, the counter-driven refresh flag is set only when at least one mail is restored, and inbox-folder files are not deleted.